Two problems in the road and track building. First, a lane's height profile has no effect: lanes are always built flat between their inner and outer edges. They should rise along the road's up by the profile across their width. When exact tesselation is asked for, there should be one column at each key of the profile. Second, an edit made while an asynchronous build of a guard rail or spline track is still running is lost, so the mesh stays stale until something is edited again. UpdateMeshImmediately can likewise return a mesh built from the old spline. Both should always end with a mesh that matches the current spline.

The lane geometry builder lays out its vertex grid in a single way. Across the lane it takes as many columns as the widest row needs from SubdivisionU, with at least two. Each vertex is a plain Lerp between innerPoints and outerPoints. The part's HeightProfile and ExactHeightProfileTesselation are never read, so every lane comes out flat. I want each vertex lifted by HeightProfile.Evaluate at its place across the lane. The direction should be the spline's local up at that row, taken from GetLocalUp at the row's curve parameter and carried into this object's space through the spline's and this transform's matrices. Without exact tesselation the profile is read over 0 to 1 and the columns stay evenly spread. With it, the columns are the profile's keys. The last key's time is taken as the lane's width, and u is each key's time divided by that width. The edge cases are a profile whose last key time is zero and a single row, since rows minus one is a divisor. Both are probably excluded by how parts are authored, but they are worth a glance.

The second problem is in the delayed update paths of RoadAssetRepeat and SplineTrack. Today they start a new build only if FinishBuild returns true, which means no build is in flight. A request that arrives while jobs are running is simply dropped. The coroutine then applies the old build, and the spline edit that triggered the request never reaches the mesh. SplineTrack's UpdateMeshImmediately has the same guard and waits once. So if a queued build is running, it returns with the mesh of the spline as it was before.

The code suggests two ways out. One is to keep the guard and remember a pending request to replay later. The other is to have the update always apply whatever has finished and then always call BeginBuild. I prefer the second, because it keeps the latest edit as the one that gets built and adds no extra state. For RoadAssetRepeat this depends on BeginBuild cancelling a running build. For the track, the new build starts only once the running one is applied. That is why UpdateMeshImmediately needs a second WaitFinishBuild: the first wait covers the build already running, the second covers the one just asked for. I still need to check that AsyncBuilder actually behaves this way in both components.

For the tests, the build must really be running when the edit happens, and timing cannot be trusted for that. I'll add a disposable helper that fills the global job system with blocking jobs, one per processor plus two. The blockers hold every worker, and the spares queue ahead of the build's jobs. With workers held, the test enqueues the component's update, steps a frame, moves the spline's last control point, enqueues again and steps again. Then it releases the workers and steps frames until the mesh's farthest z reaches the new end. The loop is capped at 2000 frames with a short sleep, so a regression fails instead of hanging.

The same test calls UpdateMeshImmediately on the track while the workers are still held and expects the new end at once. That only completes if WaitFinishBuild can make progress without the pool, probably by running queued jobs on the calling thread. I need to confirm that, or this part deadlocks.

The lane test pins down a raised lane of width 2 whose profile goes to 0.3: its first vertex sits at the origin and its last at 2, 0.3, 10. An exact lane whose keys are at 0, 2 and 5 gives eleven rows of three vertices. Its second vertex is at -2, 0.1, 0 and its last at -5, 0.4, 10. To make the test bodies short, I'll pull the guard rail and track setup out of the existing tests into helpers.